The align-fitting-to-pipe command and its sibling commands are declared Friend, so a separate test project cannot construct them and run them against a scene. I want these commands reachable from tests so the alignment behaviour can be checked automatically.

Right now CmdAlignFittingToPipe is a Friend class that implements IExternalCommand and IExternalCommandAvailability. Nothing outside its own assembly can write New CmdAlignFittingToPipe(), which blocks tests that build a pipe and a fitting, pick both and run the command. Making the class Public is the smallest fix. It keeps the transaction, regeneration and journaling attributes as they are, and I apply the same change to the other Cmd classes so they can be tested the same way. I also retype the local Initial from SystemTypeData to Object. I probably need to check how that variable is assigned and read later in Execute, so the looser type still compiles and behaves the same.

The tests should pin down two cases. In the first, a fitting that faces the pipe but sits 0.5 ft off its axis moves onto the centerline, ending at (6.2, 0, 0), and the command returns Succeeded. In the second, a fitting that is not parallel to the pipe gives Cancelled and stays where it was.